The manager import that pushes divisions, job details and work orders into the front database fails without a trace. When a row fails, its exception is caught and dropped. When the job or work order stored procedure reports a problem in its result rows, nobody reads it. Failures in updating a job's status after a work order is also dropped without any record. Rows go missing and nobody can tell why. Every failure should now be logged, and the import should keep going past a bad row as it does now.

Right now importManagerToJobDetails loops over three lists in order: divisions, then job details, then work orders. Each row gets its own try block, so a bad row does not stop the rest. Every one of those catch blocks is empty, though, and the comments say so outright: "failures here are not logged". Two of the calls, sp_ImportManagerToJobDetail and sp_ImportManagerToWorkOrder, are made and their results thrown away before SaveChanges. The status update further down, which finds the job by matching OldJobId to the work order's JobBookId and then calls CustomSaveChanges("Admin"), also has an empty catch.

That gives two separate blind spots. One is exceptions: a database error on a row goes nowhere. The other is errors the procedures report as data instead of raising them. These come back as result rows that carry an ErrorMessage, and since the call's return value is never enumerated, they are never seen at all. Fixing only the catch blocks would leave that second case silent.

I plan to keep the row-by-row structure and the void return. I am not going to rethrow or collect the errors into a return value. The whole point of the per-row try is that one bad division or job must not stop the import. Changing the method signature would also push work onto every caller. So each empty catch gets LogHandling.ErrorLog with the method name and the exception. That matches how the other model classes are now logging their swallowed failures, for example createWorkOrderAssignment and createMaintenanceAssignment. For the job and work order procedures I will enumerate the returned rows and pass each ErrorMessage to LogHandling.ErrorLogApi, which takes a message string instead of an exception. I still need to check that ErrorLogApi exists with that signature. I also need to confirm that both function imports actually return a complex type exposing ErrorMessage, because the model mapping probably has to change alongside this. The division procedure's result is not read for error rows, so it only gains catch logging. The status update logs under the name "updateJodStatus", keeping the existing spelling of the method name.

There are a few edge cases. The procedure result can only be read once, and reading it is what runs the call. So the foreach has to stay before SaveChanges, in the same place as the old bare call, and nothing else may try to use that result afterwards. An empty result set logs nothing, which is the normal success path. If the procedure throws instead of returning rows, the existing per-row catch picks that up and now logs it. An ErrorMessage that is null or empty would still produce a log entry. I am accepting that instead of quietly filtering rows.

The comments that promise silence need updating to match. That covers the method-level note about the outer handler, the note on the division loop, and the remark in the status update that failures are "swallowed without logging". Each should say that the failure is logged and the import carries on.

A test should cover several things. A division row whose procedure throws should produce a log entry, and the next division should still be imported. A job row whose procedure returns an error row should log that exact message under "importManagerToJobDetails". A successful row should write nothing to the log. A failure inside the status update should be logged under "updateJodStatus" without propagating to the caller. Passing null for any of the lists should still skip that part without logging anything.